The "내가 수정한 내역 불러오기" menu action in the subject-comment input form has no automated coverage. When a user edits an example comment, it is sent to the server. If the local example later changes, reloading "my edits" should bring the user's own wording back. Without a test, this restore path can break silently and lose teachers' edits.

The form inputsub already has tests for editing examples through the double-click dialog, which checks Comment(2). What is untested is the round trip. When the dialog's 수정 button is pressed, the edit probably goes to the server on a background thread held in the webthread field. The menu handler 내가수정한내역불러오기ToolStripMenuItem_Click should then fetch those edits and write them back over examples in the local database. I'll drive the real flow rather than seed server state directly, because that tests the upload and the download together.

The test starts the stub server from SchoolScheduleTests.Serve. It double-clicks cell (2,1), sets the third TextBox in the dialog, and presses 수정. It joins webthread with a 5000 ms timeout so the send has finished. Then it overwrites snaea for sno 2 in the 국어 table of ssi/3/subsam1.dll with a different text, which simulates a reset. After invoking the menu handler, the grid's cell [3,1] must hold the user's wording again. The server is stopped in a finally block so a failure doesn't leak it into other tests.